Several searches in the document search forms return nothing, or fail, when they should find a document. In the sales search (bsvkkopf), looking up invoices by cheque number, customer item number or workshop intake number does not find the invoice. In the purchase search (bsekkopf), orders are not found by original document number or serial number. Supplier invoices are not found by processor, supplier, date, entry date or cheque. Users depend on these fields to locate documents. Every one of these searches should return exactly the matching document, and tests should keep them working.

On the sales side, the search builds its line-level query from a union of line tables. When a customer item number is given, it joins kdartnum on kaaridnr equal to the line's bpidnr and kakdnummer equal to the line prefix's bskundennr. That is a header column read through the line table's prefix, so the join probably cannot match or resolve. The line carries the customer as bpkundennr, so the join should use that. Separately, the rechkk paths of the header query and the rechkd variant attach joinKopfAngebotBestWesuch. That join looks meant for the offer and order tables rather than invoices. The cheque and intake-number lookups depend on whatever that join brings in, so for rechkk I want joinKopf1AngebotRechWesuch. In the line query I switch on tabelle == "rechkk" because that query still serves the other tables.

The purchase form has problems of a different kind: the SQL text is assembled wrongly. urBelegWhere starts directly with "lbubelnr = ..." while it is appended after other conditions, so it needs a leading "and". TNOrzel glues "and sekltyp = 'L'" onto the serial join without a space, and venstage appends TNOrzel without a space as well. Both need separators. The supplier-invoice branch queries rechlk but filters on lbbeakz, lbdatum, lbedatum and lbliefnr, which are order-header columns. Those should be lrbeakz, lrdatum and lrliefnr. The entry-date filter also goes to lrdatum, because lrdatum is the date column on rechlk that the branch already uses. I fix each of these where it is rather than restructuring the query builders. The forms share a lot of string assembly, and a rewrite would put the searches that still work at risk.

What matters most is tests that go through the real entry points, the way the forms do. That means initialising globals, creating the read-select for the form, and calling fGetVirtualTable with the form's list. For bsvkkopf the list is "_avBelegArt" with "BSVK". For bsekkopf it is "_aeBelegArtRg". Each test then calls fSelectRows with the lookup dictionary. Calling the SQL builders directly would miss the lookup-value plumbing.

For sales, I create one invoice and give it three links. The first is a cheque: bsdrnummer pointing at a rechkkdr row. The second is a customer item number: bpkundennr on the line and a kdartnum row. The third is an intake number in rechw. All three get the same fresh key, so each search field is tested against the same expected invoice number. tEingNr runs twice, with and without tmanummer. The article filter probably switches to the line-level query, so that path needs coverage too, and I add an aellager row for the article.

For purchase, each parameter combination supplies one field, and all date ranges sit on a day of their own. That way the date searches find only this run's documents. I set up an order with an original document of the first kind in _aeUrBelegart, and give its line a serial number with sekltyp 'L'. I also set up a supplier invoice under the same number, with a processor, a date and a cheque whose rechlkdr value is the first 15 characters of the serial.

Some edge cases need care. The item type has to be the first entry of _ahPosArt, because the form defaults to that kind. The combo fields cb_UrbelegArt, cb_makat and cb_KdBelTyp have to be passed as 0 so they do not filter. Line-level joins can repeat a document and can pad the number, so I trim and deduplicate before asserting. The assertion must pin down that exactly the created document number comes back, nothing more and nothing less.